When the upgrade wizard moves aggregation text layer fonts from a point-based unit to world units, it keeps the numeric size. A 12-point font becomes 12 world units, so labels come out at the wrong size whenever the map's measurement scale is not 1. The size should instead be converted properly from points to world units using the map's measurement scale, and rounded to the nearest half point. That way upgraded maps show labels at the same visual size as before the upgrade.

Right now `AggregatSchriftgrößePatchen` and the sibling method below it take a font whose unit is neither `GraphicsUnit.Document` nor `GraphicsUnit.World`. They build a new `BriveVik.Drawing.Font` with the same `f.Size` but `GraphicsUnit.World`. The doc comment even says `fMeasurementScale` is passed in and ignored. That is the bug: world units depend on the map scale, so copying the number changes the rendered size unless the scale happens to match.

I'll convert the size first. `SizeFloatConverter.ChangeUnit` turns the point size into device units, and dividing by `fMeasurementScale` gives world units. The converter probably treats point as the source unit. Fonts in other units, such as pixel or inch, would be misread, which still needs a look. I then pass the result through `RountPointValue(fSize, fMeasurementScale)` so the stored world size matches a half-point step and doesn't carry odd fractions. I still need to confirm that helper rounds to half points as I'm about to document. Both methods have the same body, so I'll apply the same two lines in each rather than restructure. I'll also update the summary comment so it no longer claims the scale is unused.

Edge cases: the early return for null fonts and fonts already in Document or World units stays as it is, so re-running the fix won't double-convert. A `fMeasurementScale` of zero would divide badly, so I should check what callers pass. A test should feed a 12-point font with a known scale and check that the world size equals the converted, half-point-rounded value. It should also check that World and Document fonts are left untouched.